The `GetPlan` helper in CrawlFurther.Heroes takes a parameter named `os` that holds the origin colour swaps. Next to `weaponSwaps`, that terse name makes the method hard to read and easy to misread. It should get a descriptive name, with no change in behaviour.

`GetPlan` takes a `Ramp`, an id, an array of origin `ColorSwap`s named `os`, and a weapon key. It looks up `weaponSwaps` in `WeaponTables` and returns null when both arrays are null or empty. Otherwise it returns the cached plan under `id + "|" + wkey` if there is one. If not, it builds a swap list with the weapon swaps first and the origin swaps after them. The only problem is readability: `os` sits beside the well-named `weaponSwaps`, and it could be taken for something unrelated, such as an operating-system handle.

I am renaming it to `originSwaps` so that it matches `weaponSwaps`. Every use inside the method changes with it: the early-return check and the `AddRange` call. Positional callers don't depend on the name, but any caller that passes it as a named argument `os:` would break, so I need to search for that. The ordering, the cache key and the null handling all stay the same. Because nothing observable changes, existing tests for plan building should pass as they are, and no new test is needed.